After this component is disabled and enabled again, it stops reacting when characters are added to or removed from the skill. Its spawning and return-to-pool loops also do not resume cleanly. Re-enabling should restore the same behaviour it had on first start, with nothing running twice.

Today OnDisable detaches ChangeBots from skillData.characters.Added and Removed. The subscription and the SpawnOneByOne and ReturnInPullIfFarFromPlayer coroutines only begin in Awake and Start, which never run again. A disable/enable cycle therefore leaves the handlers detached. Disabling only the component, not its GameObject, also leaves the old coroutines running, so simply starting them again would double them. I add an OnEnable that resubscribes and restarts both coroutines, and I make OnDisable call StopAllCoroutines so each enable starts from a clean state.

The null check on skillData in OnEnable matters. OnEnable fires before Start, and skillData is probably assigned there, so the first enable should return early and leave Start's setup as the only one. I need to confirm where skillData gets set, because if Awake sets it, the first enable would subscribe twice. A test should disable and re-enable the component, then add and remove a character and check that ChangeBots runs exactly once each time and that only one spawn loop is active.